The sales order transfer listing shows the same order several times, once for each detail line, in both the untransferred and transferred parts. The untransferred part also joins every order to every detail row across the whole table and returns detail columns beside the order columns. Criteria that filter on the debtor or area probably do not work in that part, because it never joins those tables. Each sales order should appear once per section, with the same columns as in the other sections, and the user's criteria should keep working on detail, debtor and area fields.

Five query templates feed this listing, and each takes the user's criteria through the {0} placeholder. unTransferredSQL selects everything from SO A and SODTL B with no join condition between them. So every SO row is paired with every SODTL row, and the result carries SODTL columns beside the SO ones. The four transferTo* templates do join SODTL to SO on DocKey and left-join Debtor and Area, then pair the order with its target document in DO, IV, CS or XS through ToDocKey. Because the detail join sits in the main FROM, an order with five lines comes back five times.

The detail join is there so that {0} can refer to item-level fields on B, and to Debtor and Area. The criteria builder probably emits aliases like B, Debtor and Area, so I can't drop those tables. unTransferredSQL never joins Debtor or Area, so a criterion on them probably fails there while it works in the transferred parts. What I need is a filter that may touch the detail, debtor and area rows without multiplying the SO rows I return.

I'll move the filter into a membership test. Each outer query selects from SO A alone, or SO A with its target document C, and adds A.DocKey IN (a subquery). That subquery is SO joined to SODTL, Debtor and Area, returning DocKey WHERE {0}. An IN test can't duplicate outer rows, so each order appears once per section. The criteria string stays the same, because the subquery keeps the aliases A, B, Debtor and Area, and the inner A hides the outer one inside its own scope. I'll also make unTransferredSQL select A.* so its columns match what the code probably expects from SO, instead of the SO-plus-SODTL mix. I considered SELECT DISTINCT A.* over the existing joins, but DISTINCT may not apply to every column type in SO, such as long text or notes fields. It also hides the cross join instead of removing it, so the IN form is cleaner.

The existing NOT IN subqueries in unTransferredSQL already reuse A and B with swapped meanings (SODTL A, SO B). They are self-contained, so I'll leave them alone and add the new condition after them with AND. The old cross join also meant an order with no detail rows still came back, once per detail row anywhere in the table, as long as {0} passed. With the inner join in the subquery, an order without detail lines no longer matches. That matches the transferred sections, which already used an inner join. In the transferred queries C is still joined the old way through the WHERE clause, so an order whose ToDocKey points to a document of another type simply doesn't match that section, as before.

Nothing else in the method should need to change as long as callers only fill {0} through string formatting. I still need to check whether code further down reads any SODTL column from the untransferred result. If it does, that reading breaks once the result carries only SO columns. Any code that removed duplicates from these results by hand could also be simplified, but that is optional.

A test should use an order with several detail lines in each state: untransferred, and transferred to each of DO, IV, CS and XS. Each order should come back exactly once in its section. Criteria on an item field, a debtor field and an area field should each select the right orders in every section. The untransferred result should have the same columns as the SO table, and an order that fails the criteria should not appear anywhere.